The bounding-box loops over a mesh's smooth faces copy each loop variable into a redundant local, `sf`, before reading its three vertex positions. This is noise that makes the code harder to read. The loops should use the loop variable directly, and the resulting bounding boxes must not change.

Here the code walks `mesh.SmoothFaces` and, for each face, adds the transformed `Position` of `V1`, `V2` and `V3` to `_boundingBox` using `_transformation`. The first thing in the loop body is `SmoothFace sf = smoothFace;`, and all later reads go through `sf`. The alias adds nothing: it is never reassigned, and `smoothFace` is already a local in scope. Even if `SmoothFace` is a struct, reading fields through the loop variable gives the same values as reading them through a copy. So I can drop the alias and use `smoothFace` directly, with no change in behaviour.

The other bounding-box loop over smooth faces, the one that adds untransformed positions, has the same alias, so I clean it up as well to keep the two consistent. I'm not changing the loop shape or the transform call. A test should check that the box computed for a known mesh has the same min and max corners, both with and without a non-identity transformation.